When the interactive start reads a command with an argument missing or not a number, such as "wait" alone or "click 10 x", the whole program stops on an exception and drops the rest of the session. Instead it should answer that line with a short message and the help text, then keep reading the following commands.

In Program.Main, the read loop prints Help, then reads lines until end of input or "quit", and hands each trimmed non-empty line to Command. Command probably indexes into the split arguments and parses numbers, so a short or non-numeric argument throws IndexOutOfRangeException or FormatException. Nothing in the loop catches these, so one typo ends the run. I'll wrap the call to Command in the loop and catch only those two exception types. A broad catch would hide real engine faults, and checking arguments inside each command would spread the same guard across every handler. The answer says "an argument is missing or not a number:", then echoes the trimmed line, then "; " and Help, so the user sees what went wrong and how to fix it.

The test pins this down. It resets EngineHost and redirects Console input and output. It runs Main with a temporary --prefs path and the Mivolor_Credits level, feeding it a bare "wait", then "click 10 x", then a valid "wait 1", then "quit". The two bad lines should each give the message, and the valid line after them should still answer "ok", which shows the loop read on. The test restores Console in a finally block so later tests are not affected.